When the host form redraws its data, it offers the same data set to the SOM training window again, and comboBox1 collects a duplicate entry each time. The list should keep one entry per data set, refreshed with the latest data and selected. That way users do not see the same set repeated.

AgregaComboBox1Item currently always appends: it adds the data, labels and components to their parallel lists and puts another item in comboBox1. The host calls it on every redraw, so one data set ends up listed several times. I'll look up the name with comboBox1.Items.IndexOf first. If it is found, I replace datos, etiquetas and componentes at that index, select it, and return early. This keeps the lists aligned with the combo indices. The alternative of clearing everything before each offer is worse, because it would drop other sets that were offered under different names. Matching by name means two different sets with the same name overwrite each other, which is the intended replacement.

The existing test drives the SOM form by changing comboBoxAlgoritmos, which probably makes the host redraw and offer its data again. Right after that change, I'll assert that som1's comboBox1 holds exactly one item. This checks that repeated offers do not pile up.